Once every interior mark is deleted, the seat-count dropdown still stays locked. Deleted marks apparently still count as existing, so the user cannot change the seat count after clearing all marks. The lock should apply only while at least one active (non-deleted) interior mark exists.

Right now the seat dropdown's Enabled state is set in OnStart and again after a mark is added. Both places use AppraisalInstance.Instance.InteriorConditionList.Count == 0. Deleting a mark probably leaves the entry in that list with a deleted flag rather than removing it, so the count never drops back to zero. The screen helper _interiorSB already has GetActiveConditions(), which I expect filters those entries out. I want both checks to use that count. I prefer this to adding my own filter over the raw list, because the active-condition logic then lives in one place. I also prefer it to pruning deleted entries from the list, since the deleted records are probably still needed for syncing or history. I still need to check that _interiorSB exists before OnStart runs this check.

The exterior screen has the same rule for _ddBodyStyle and needs the same switch to _exteriorSB.GetActiveConditions(). The existing phone test deletes an exterior damage and confirms the price drops to $0. It should also assert that ddBodyStyle no longer appears as disabled on that screen. An interior version of the test, deleting the last mark and checking the seat dropdown unlocks, would be worth adding too.